Packing an entity template whose source ID carries no '?' query part currently fails with an unhandled ArgumentOutOfRangeException. IDs without a query should simply keep their full path, so such templates pack normally instead of failing outside PackResource's error handling.

Right now the source ID is stripped of its root prefix and extension, and then cut at the last '?' using Substring(0, LastIndexOf('?')). When the ID has no '?', LastIndexOf returns -1 and Substring throws ArgumentOutOfRangeException. That exception type is not among those PackResource catches, so one plain ID aborts packing rather than producing a handled error. The query part is optional metadata, so its absence should not be treated as an error at all.

I'll keep the index in a local and only take the substring when it is zero or greater; otherwise the string stays untouched and continues to the '/'-to-'.' replacement. I prefer this over catching the exception or widening PackResource's catch list, because a missing query is valid input, not a failure. Tests should cover an ID without '?' yielding "a.b.c", an ID with one or more '?' still truncating at the last one, and a '?' at index 0 producing an empty name, which is unchanged behaviour.